The "next galaxy" button on galaxy 1 should show its caption ("Explore the next galaxy") and its exploration price. Once galaxy 2 is open and the button hides, both labels must disappear with it, so the map never shows a stray caption or cost.

In the unlock test, after galaxy 2 opens and two seconds pass, I already check that Page_PopGalaxyUnlockResult is gone and that Galaxy_1/UIBtn_NextGalaxy is inactive. Nothing yet checks what the button displays. The caption and price have to be filled in and must belong to the button, probably as its children Label_NextGalaxy and Label_GalacticExplorationCost. If they were filled somewhere outside it, they would likely stay on screen after the button hides.

I'll keep that "wait 2" screen output in a variable and assert that neither label name appears in it, so the check depends on the dump itself and not only on activeSelf. The reset test should pin the opposite case: after a reset, the button shows "Explore the next galaxy" and a cost of 1.0A. A manager description elsewhere also needs its wording fixed to "Unlock Planet Brine first." so the planet word is not doubled.